The train-collision script in our IV/EFLC mod is hard to read because several names don't say what they mean. The debug toggle is named as if it controls a map blip. In fact it only gates on-screen "TRAIN COLLISION ACTIVATED/DEACTIVATED" text. The two train models use vague, non-English local names that say nothing about which subway model each one is. Please rename these so the code describes itself. Anyone tuning or debugging the collision behaviour should be able to tell at a glance what the toggle does and which models are being collected.

Right now `SwervingFIX` declares `readonly bool ShowBlip = false`. Nothing in the script creates a blip, though. Every place that reads the flag guards a `Game.DisplayText` call that shows "TRAIN COLLISION ACTIVATED" or "TRAIN COLLISION DEACTIVATED" for 2000 ms. The name points a reader at map markers when the flag is really about debug text. In `HandlingTrainCollision`, two locals `elTren1` and `elTren2` wrap the model hashes 2340978651u and 800869680. Their matches are gathered into a list that is rebuilt each tick, and the list is then walked to toggle `SET_CAR_COLLISION` based on a 12.0f distance threshold.

I want the flag to be called `ShowDisplayText`, since that describes exactly what it gates. I want the model locals to become `subwayHi` and `subwayLo`, which I believe reflects which subway variant each hash is. That belief is worth a second check against the model data before I settle on it. I'm only renaming, not restructuring. A config entry or a helper to remove the repeated display blocks would also help. But that is a behaviour and shape change, and I'd rather keep it separate so this edit stays trivially reviewable.

Every reference has to follow the renames. The flag is read in the near-player branch, in the second near-vehicle branch, and in the loop that re-enables collision for all trains. Each of those has an activated and/or deactivated call. The two `World.GetAllVehicles` calls need the new model names. Because the flag is a private readonly field and the models are locals, nothing outside the class should be affected. I'll still grep the project for `ShowBlip` to be sure.

Behaviour must stay identical. The field is still false, the hashes are unchanged, the 12.0f threshold is the same, and the `SET_CAR_COLLISION` calls are untouched. A sensible check is that it compiles. Then, in game, collision should still turn on within 12 units of a train and off beyond it, with no text shown. Temporarily flipping the flag to true should bring the text back in the same places.